A page or follower whose id is 0 does not show up as a normal place card. The list binds it as a message row, so a real page such as one stored with id 0 never shows its name. A recycled row whose item has no name also keeps showing the previous row's name. Every id from 0 up should get a proper card, and a missing name should leave the name empty.

Right now OnBindViewHolder picks the card branch only when id > 0. Anything else goes to the message branch: -1 shows the spinner, and every other id hides it and shows both text lines. The summary on followers_list describes the same split. An id of 0 is a legitimate place, though, and the view type for the row probably already treats it as a card. In that case the bind falls into the branch for the wrong holder, and the card is never filled. The fix is to make the bind condition id >= 0 so it matches the view type, and to reword the comments so that only negative ids are message rows. I'd rather move the boundary than special-case 0. That keeps -1 as the spinner sentinel and every other negative id as a message row. I still need to confirm that GetItemViewType uses the same >= 0 test.

While I'm in the card branch, the name is only set when it is non-null, so a recycled view keeps the old name. Description is already cleared to an empty string in that situation, so I clear the name the same way. A test should store a page with id 0 (for example "Atelier" next to a page with id 4). Opening My pages should show its name on a card, and nothing should stay stuck refreshing.